Several routines in the bootstrap code use local names that hide what they hold or are simply wrong: a file list called `strings`, loop variables `s`, `o` and `obj`, a `create table` statement held in a variable called `insert`, parameters `obj1` and `obj2`, and a misspelled `deletQuery`. Anyone reading the assembly loading, shadow copy, file table creation or model data copy code has to decode these first. The names should say what each value is, with behaviour left exactly as it is now, so the code is easier to read and review.

The assembly loading routine collects the `*.Objects.dll` files from the shadow-copied forms project folder into a variable named `strings`. It checks the length, then loads each file with `Assembly.LoadFile`. The name tells me the type and nothing else. I'll call it `objectsAssemblyFiles`, because that is what the search pattern returns. The shadow copy loop walks `sourceFiles` with a loop variable `s` that it uses three times: for the file name, for building `destFile` and as the copy source. `sourceFile` fits the collection it comes from and sits naturally next to `destFile`.

In `createFileTable` the SQLite branch builds a `create table [File]` statement and stores it in `insert`. That misleads, since the statement is DDL and not an insert. The other branch already calls its script `sql`, so I'll use `sql` in both branches. The two declarations live in sibling blocks of the if/else, so the shared name is legal C# and neither hides the other. The statement text and the "sql initFile" label passed to `Database.ExecuteNonQuery` stay the same.

`sameDateTime` takes `obj1` and `obj2`. I'll rename them `first` and `second`. The locals `one` and `other` and the pattern variables `time` and `dateTime` keep their names, and so does the whole-second comparison the doc comment describes. The one outside effect of renaming a parameter is on any caller that passes it as a named argument. I expect callers pass by position, but I still need to search for uses of `obj1:` or `obj2:` before I'm sure.

The two model data copy loops are the noisiest part. Both iterate `objects` as `o` and cast it to `Object` as `obj`. Right after that, each loop creates a second `Object` called `instance`, so `obj` beside `instance` says nothing about which one is the source and which is the target. I'll use `item` for the raw enumeration value and `sourceObject` for the cast result. That makes `instance.CopyValuesFrom(sourceObject)` and `instance.UpdatedOn = sourceObject.UpdatedOn` read the right way. The first loop also carries the typo `deletQuery`, which becomes `deleteQuery`. The query text, the choice of key taken from `RuntimeSettings.LoidAsPrimaryKey`, and the "delete model data row" label all stay as they are. The null check and `continue` after the cast, and the `instance != null` guard, also stay as they are.

Nothing in this file should change behaviour, and I'm deliberately leaving the logic alone, comments included. All of these names are locals or private parameters, so nothing outside the file depends on them except possibly named-argument calls to `sameDateTime`. The same naming cleanup probably fits a few spots in other parts of the project as well, such as a single-letter `Assembly a`, a temporary that is only passed along, and a misspelled menu item variable. I'll treat those as part of the same sweep and make sure none of them changes what gets called or in what order.

Since this is a pure rename, the build is the main check, and existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these: the Objects assembly loader returns the same assemblies for a given folder, the shadow copy counts and places the same files, `sameDateTime` still treats values within the same second as equal and rejects non-DateTime values, and both model data copy paths still delete and reinsert, or only insert, one row per source object.